When the message box Show method is called from a thread that is not the application's UI thread, a dialog does appear, but the call returns at once with None. The user's actual answer is lost, so callers on background threads cannot act on it. Such calls should wait until the dialog closes and return the button the user chose.

Show picks one of four paths. On the dispatcher path, which is taken when the caller is off the application thread, the code freezes the image so it can cross threads. It then queues a recursive Show call with Application.Current.Dispatcher.BeginInvoke and assigns `result` inside the lambda. BeginInvoke returns at once, so `result` is read before the queued dialog runs, and the method returns None. The existing comment says as much. Switching to Dispatcher.Invoke makes the calling thread block until the nested Show finishes, and the captured `result` then holds the real answer. Keeping BeginInvoke and waiting on an event would do the same job with more code. The summary comment has to say "blocking" instead of "deferred".

In the owner check, `owner.IsVisible` and `owner.IsLoaded` are read before `owner.Dispatcher.CheckAccess()`. Those are dependency-object reads, and from a foreign thread they probably throw instead of returning false. I move CheckAccess to the front so the short-circuit skips them. A test should call Show from a worker thread, close the dialog with a known button, and assert that the result matches. It should also pass an owner from another thread and confirm no exception is thrown.